Cashiers need to give a forced discount on a receipt line, either on the whole line or on only some of its pieces. Today the till cannot apply it consistently. When only some pieces are discounted, those pieces must go on a separate line at the discounted price, and the original line keeps the rest. The configuration also has a maximum discount amount per line, and it must be enforced. If a discount goes over that maximum, the cashier should see the maximum and the largest quantity allowed, so they can enter a smaller quantity.

The form already has what a forced discount needs. The discount settings come in through DiscountForcedConfiguration, including MaxIznosPopustaStavke and RazlogNaziv. Lines are recorded through host.Record and added with receiptsMaster.Add. Each line's audit data goes into DiscountForcedReceiptParameters. What is missing is a single path that applies the discount, for two cases. In the first, part of line id moves to a new line. In the second, the existing record and its ReceiptItem are changed in place. I am adding both as overloads of one method so the calling code chooses between them only by whether it passes the record and item. Where these get called from in the form still needs a check, so the return codes are handled the same way everywhere.

Both paths compute the price the same way. The price is the discount base, which is the parameter called discount even though it is really a base price, reduced by discountPercent and rounded to two decimals with MidpointRounding.AwayFromZero. Both paths check the maximum the same way too. I am putting each of those into a small helper, so the two overloads cannot drift apart. The maximum check runs first in each overload. That way nothing is recorded or changed when the limit is exceeded. The check passes when the maximum is 0 or below (no limit configured), when the unit discount is not positive, or when unit discount times quantity is less than or equal to the maximum. Exactly reaching the maximum is allowed. Otherwise the cashier sees Strings 625 as the title, plus 628 with the maximum and 630 with the floor of maximum divided by unit discount. That floor can be 0 when one piece alone exceeds the limit, and the message will then say 0.

In the partial path, the new record and item go through host.Record with the Kpos2 card pointer when there is one, and then through receiptsMaster.Add. If either step fails, Strings 0 and 74 show the error and the method returns 2. Line id is only touched after success, so a failure leaves it intact. The two lines share one record. So the original ReceiptItem gets its count set to the remaining count, and the record's Count is reduced by quantity, so those pieces are not counted twice. Only the new item carries the forced price, the fiscal values and AcModel set to ForcedDiscount.

In the whole-line path, the price, original price and percent go onto the record, its Fiscal and its Discount, as the best-before discount does. The item's Fiscal is copied from the record only after those values are set. Copying earlier would store stale numbers. This overload returns 0 or 1. The caller restores the line from its own copy on anything but 0, so the method does not have to undo anything.

The return codes mean this: 0 is applied, 1 is over the maximum (the caller asks for the quantity again), and 2 means the item could not be recorded. The callers need to follow that contract. Both paths end with receiptsMaster.Refresh.

Tests should cover these points. The rounding of the price at a midpoint. The boundary where the total discount equals the maximum and is accepted, and the case just above it, which shows the maximum and the floored quantity. A maximum of 0, which always passes. In a partial split, the counts of the original line and the shared record after the move, and the forced fields appearing only on the new line. After a whole-line discount, the item's Fiscal matching the record's updated values and AcModel being ForcedDiscount on both the item and the record's discount.